In the parameter dialog, switching the operating-time input on or off enables or disables the operating-time text box and its label, but the unit label next to it keeps its previous state. The unit label should be greyed out and re-enabled together with the rest of that input group, like the acceleration-time controls are.

In the enabling branch the code sets textBoxOperatingTime and labelOperatingTime to enabled, then sets labelOperatingTime again on the next line. The disabling branch has the same duplicate with false. The repeated line is clearly meant for the unit label: the comboBoxAccTime group right below pairs its control with labelAccTimeUnit. Because of the copy-and-paste slip, labelOperatingTimeUnit is never touched, so it stays enabled while the rest of the group is disabled. The fix is to point the duplicate line at labelOperatingTimeUnit in both places. There is no need to add a new line or a helper, since the second assignment is already redundant.

I still need to check that labelOperatingTimeUnit exists under that name in the designer code. I should also check whether other code sets its Enabled state, which would mask this. A test should toggle the mode both ways and assert that all three operating-time controls match.